When one client instance is reused for several requests, things leak between them. Each new request leaves the earlier cancellation source undisposed. A string body passed to Post or Put is ignored if a byte body is still set from an earlier request. Disposal also skips the base class cleanup. Reuse should be clean.

The per-request setup resets TransferredHeaders and ParsedHeaders, then replaces _cts with a new CancellationTokenSource, optionally with CancelAfter(Timeout). The previous source is never disposed. If it had a timer armed through CancelAfter, that timer probably lingers until it is collected. I'll dispose the old source right before creating the new one, with a null-conditional for the first call. Body building has a similar ordering issue. It checks PostDataB first, so a byte array left over from an earlier request beats a string now sitting in PostData. I'll use PostDataB only when PostData is null or empty. That way an explicit string from Post or Put takes priority, and byte-only callers behave as they did.

Dispose(bool) sets _disposed but never calls base.Dispose(disposing), so the parent's resources are never released. I'll add that call at the end. I still need to check that the base class really has a virtual Dispose(bool), and that nothing else disposes _cts separately and would run twice. Tests should cover three cases. Reusing an instance with a timeout must not leave the old source live. A byte-body request followed by a string Post must send the string. Disposal must reach the base cleanup.